When the whole form is validated, Birthday is handled differently from Login. The whole-form pass runs the birthdate range rules again instead of trusting what Birthday's own validation found. Birthday's errors should come only from its own pass, as Login's already do, so they stay consistent and are not rebuilt here.

Right now the whole-object pass runs Validator.TryValidateObject and then calls _validateBirthdate for nameof(Birthday) into a separate list, which it appends to validationResults. After that it clears every _errors entry whose key is not Login and has no matching member in validationResults. So Birthday gets a second evaluation of its range rules here, on top of its own pass, and this probably lets the two disagree or double up. Login already avoids this: its duplicate e-mail lookup is not an attribute, so the loop leaves its entry alone.

I'll treat Birthday the same way. I'll drop the extra _validateBirthdate call and add Birthday to the keys the clearing loop skips, with a comment covering both. One consequence is that this pass never clears a stale Birthday error, so I need to confirm that Birthday's own pass removes its entry once the date is valid. Attribute errors on Birthday still come through validationResults. A test should set an out-of-range birthdate and run full validation. It should then check that Birthday's errors match its own pass exactly, and that a corrected date clears them.